Digging a block just makes it vanish, with no visual feedback. When the player's dig-particle setting is enabled, a dug block should leave a burst of debris at its cell. A tool with no effect configured should leave nothing, and no debris should appear while the setting is off.

Right now, when CanDig passes, Digger plays the block's sound, calls DestroyBlock, clears the cell to BlockTypes.None, and raises OnDestroyBlock. Nothing visual marks the spot. I'll give Digger a public BlockDestroyParticle reference to assign in the inspector. Right after DestroyBlock, I'll instantiate it, but only when GameSettings.enableDigParticles is true and the reference isn't null. A shovel with no particle assigned then just skips the effect instead of throwing. I'm spawning it at the cell's integer corner (hit.x, hit.y, hit.z), not the cell centre, because the particle lays out its pieces relative to that point. Adding half a unit would shift them.

A test should tap down on ground cell x=3 and then check several things. The clone should sit at (3,0,0), its children should get a nonzero velocity, and it should be gone after some frames. A second tap with the setting off should still clear the cell but spawn no clone. The test fixture should reset the setting to true afterwards.